Saved values do not always survive a round trip through ValueToStringEncoder. On a machine whose culture writes a decimal comma, such as German, a float like 1.5 is written as "1,5" and read back under the fixed en-US culture, which can quietly produce the wrong number instead of failing. Enum values, such as a SoundChannelType, cannot be read back at all. Encoding and decoding should agree on every machine and handle enums. Separately, the event hub's rule for a handler that subscribes during a Send should be pinned down by a test.

Today EncodeValue writes a scalar with p_value.ToString(), which follows the current culture. TryParseScalar first tries the type's Parse(string, IFormatProvider) with DefaultCulture (en-US), and only then plain Parse(string). Under de-DE, 1.5f becomes "1,5". en-US reads the comma as a group separator, so the fixed-culture parse probably succeeds with 15 and the fallback never runs. The fix belongs on the writing side: write scalars with Convert.ToString(p_value, DefaultCulture.NumberFormat), the same culture the parser reads with. I would rather not change the parse order, because that would still leave the written text depending on the machine. Enums need their own branch. They have no Parse of their own, so the reflective lookup cannot work. Convert.ToString writes an enum's name, and Enum.Parse by name reads it back. The summary of TryParseScalar promises that any failure returns false, so I need to check whether an unknown name thrown by Enum.Parse is caught by the enclosing code.

The vector and colour encoders still use the current culture through string.Format and float.Parse. The DefaultCulture comment says so, and I only widen it to cover scalar encoding. Whether those encoders round-trip under de-DE still needs a look, and the test will show it.

In the tests, ValuesGoToTextAndBack should switch CurrentCulture to de-DE, add SoundChannelType.Announcer to the values, and restore the culture in a finally block. I also want a test that a handler subscribed from inside a Send for "Tick" is not called by that same Send but does answer the next one, giving "a", "a", "late".